In the tournament selection menu, the code that draws the two info lines for the selected tournament stores them in locals named `text` and `text2`. These names say nothing about what they hold, which makes the drawing code harder to read and maintain. They should get descriptive names. What appears on screen must not change.

The tournament info block in MenuTournamentSelection builds two strings and draws each one with UnityHelper.ShowText. The first holds the one-based index, title, short date and participant count, and it is drawn at infoLine1Y. The second holds the level name and play time, and it is drawn at infoLine2Y. They are called `text` and `text2`, so a reader has to follow them to the draw calls to see which line each one is. The drawing positions are already named infoLine1Y and infoLine2Y, so the natural fix is to name the strings infoLine1 and infoLine2 to match. Adding a helper or merging the two calls would be more change than this needs.

The new names must not clash with anything else in the enclosing scope. That scope still needs a look, since `countText`, `color` and the Y fields sit near it. The format strings, anchors, alignment and flags stay exactly as they are, including the odd spacing around the comma after `tournament.Title`. This is the same kind of local renaming done in the booth, statistics, leaderboard and pool classes. No behavioural test is needed; the check is that the code compiles and the text renders the same.